Two helper methods on this watch-data class are public, so code outside the assembly can call them even though they exist only as internal plumbing: looking up a stored item and listing the pages visible at a given security level. Narrow their accessibility so the public surface exposes only what external callers are meant to use.

LookupItem finds the matching entry in lstItems by IndexOf and returns the stored instance or null. GetVisblePages filters AllPages by IsVisible for a security level and returns a new list. Both are declared public, which puts them in the assembly's public API. Nothing about them looks meant for outside consumers: one hands back the internally held WatchItem rather than the caller's copy, and the other is a per-level filter that callers inside the library probably use when building views. Making them internal keeps them usable across the assembly while removing them from the external surface. I prefer this to private because other types in the assembly probably call them, and I prefer it to reworking their behaviour because the only issue is visibility. The misspelled name GetVisblePages stays as it is, so internal callers keep compiling.

I still need to check for callers in other assemblies, such as a UI project or test projects. If any exist, they either move to a public entry point or the test project gets InternalsVisibleTo. The method bodies do not change, so behaviour stays the same. A build of the whole solution should confirm that no external reference breaks.